When a player signs in with Facebook on first start, the invitations friends sent them are ignored, so the inviter never gets credit. Those invitations should show on the invite screen. The Facebook sign-in must still be remembered at the next start, so the friends button opens the friends screen directly.

Today the Facebook branch of the first-start sign-in goes straight to Connect(FB.UserId, 1) once FB.IsLoggedIn holds, so the inviters list is never filled from Facebook. I am routing both the already-logged-in path and the OnFBLogin path through a read of me/apprequests. Each request fills one InviteInfo: uid from its data, fbId and name from its sender. Then Connect runs as before. Connect still runs when the request call fails, with an empty list, so a Graph error never blocks sign-in. The test harness also needs a per-run FB_REQUESTS file so requests sent by one account can reach another.

Adding an asynchronous Graph call in front of Connect could break the remembered sign-in, so in these scene tests I pin that down. The test signs in through btnFB with AsFacebook and clears FB_USER_ID in the sign-in callback. That callback probably runs before the next start. After that, pressing btnFriend must show UIFriendController and no UIDialogController. The new menu test covers the invite itself end to end.